The map scene has almost no automated coverage beyond its basic start-up. Starting levels, the end-of-season paywall, life refill and purchase, the daily gift streak, the friends quest, gift-bag tooltips and the navigation buttons can all break without any test noticing. Two faults also show up. Buying lives with coins does not seem to keep the 80-coin charge in saved progress. Finishing the quest appears to open a second reward window. I want these map behaviours covered by tests so regressions are caught, and both faults fixed so the saved coins and the windows shown are correct.

The map test namespace only checks that the scene comes up cleanly. Everything a player does on the map goes untested: clicking a passed, new or locked level button, the paywall after a season's last level, lives and their timer, buying lives, the everyday gift, the viral quest, the gift bags, and the bank, shop, escape and seafriends exits. I want one test class per area, each built on the existing `MapTest` helpers (`Start`, `Progress`, `Window<T>`, `Part<T>`, `ToMap`, `NoExceptions`). Each test should drive the real buttons and then assert on `UserDataHolder`, on `PlayerPrefsSaver.ReadUserData()` and on which windows are open.

Writing these assertions exposes two faults. In `UserDataHolder`'s lives purchase, `_userData.Coins -= 80` runs after `CalculateLives()`. If `CalculateLives` saves the user data, which is probably the case, the saved state misses the charge: the in-memory coin count drops, but the persisted one does not until a later save. The fix is to take the coins off before `CalculateLives`. That way, whatever it writes already includes the charge, and `FireOnCoinsChangedEvent` still fires afterwards. I prefer this to adding a second save call, because it keeps a single point of persistence.

The second fault is in `MapGUIController.OnQuestWindowClosed`. On a true result it opens a `Reward` window for 500 coins, but the quest window already shows its own 500-coin reward, so completing the quest stacks two reward windows. It may also credit twice; I still need to check where the coins are actually added. I'll make the callback only call `RefreshQuestButton`, so a finished quest still hides its button. The test has to pin this down. After OK on a completed quest, exactly one window is open, it is `Reward`, the coins end at 250 + 500 (the starting 250 plus the quest), and `ViralQuestButton` is inactive.

The lives tests need care with time. A life comes back every 30 minutes, so with 2 lives and the last refill 65 minutes ago I expect 4 lives and a timer near 25 minutes. I'll allow a few seconds of slack and check that the timer counts down by about 3 seconds over 3.5 seconds of running. Refill must cap at five even after hours, and the panel must then show the full-lives text instead of the timer. Buying lives must give five, cost 80, update the coins label and open a Reward window. With 79 coins the purchase must open the bank instead and leave lives and coins unchanged.

For the paywall, a theory covers both cases: the paywall level does not open with 19 of 20 levels passed, and it does open once 20 are passed and the last attempt is older than a day. Within a day, a second click offers the closed-season window. Buying the season through it costs the listed price, marks the season open, moves the map to season 1 and shows the season description. The gift-streak theory covers the wrap after day 7 and the restart after a break; both give gift 0 and save `DayGift` as 0. A separate test checks that the gift is given once per day, so returning to the map through the menu opens no window.

Because the map now shows the everyday gift on arrival whenever it is due, the existing windows test that loads the map must first consume today's gift through `ConsumeEveryDayGift`. Otherwise an extra window appears and breaks its window-count expectations.